Two Nexus-related paths misbehave. A required Nexus update that has no download info shows its message and then lets the application keep running, even though its forms stay hidden. Separately, when the registry's CurrentVersion names a version whose key does not exist, looking up the PKCS#11 DLL path crashes instead of treating the install as not found. Both should end cleanly, and the tests should cover them.

In NexusService.EvaluateInstallationRecommendations, the branch that calls Exit is only reached when the dialog result is not OK. A required update with NexusDownloadInfo set to null can still come back with OK, so nothing ends the program. I widen the outer condition to also fire when UpdateRequired is true. The existing inner check already covers a required update or missing download info, so I leave it alone. In the test I reuse the same update, clear NexusDownloadInfo, and assert that the method still returns true and that Exits rises from 1 to 2.

In NexusInstallationFinder, the version subkey comes from CurrentVersion and is opened with OpenSubKey. That returns null when the key is missing, and the code then calls GetValue on it. A null-conditional on versionKey lets installPath fall to null, so the existing fallback to the default folder runs. The test sets CurrentVersion to 9.9, expects GetPkcs11DllPath to be null because the default folder is absent, and restores 5.1.0 in a finally block so other assertions keep their registry state. I also wrap FrmNexusEula in a using block so the dialog gets disposed.